When an effect is spawned with no explicit reference transform, the object that owns it jumps by the offset. It moves again every time an effect is spawned. The object should stay put, and the effect should appear at the offset from the object and stay parented to it.

In the branch where vfx_Ref is null, temp_vfxR is assigned the object's own transform. Transform is a reference type, so writing temp_vfxR.position with transform.position + offsetVector moves the object itself. The effect is then parented to it and placed at that new position. Because the offset is added to the current position each time, repeated calls keep shifting the object further. The existing comment already notes this aliasing.

The fix is to compute the target position into a separate Vector3 and leave the transform alone. I still parent effectSpawnRef to the object's transform and set its world position to that value. I'm not creating a helper transform, since parenting to the object is the intended behaviour. A test should spawn an effect repeatedly with vfx_Ref null and check that the object's position is unchanged and the effect sits at position plus offset. The else branch still needs a look for the same pattern.